The configuration views still use the old Stx-branded UI helpers for their error-provider icons. The UI library's controls and helpers are now Caldevia-branded, so these views need to use the Caldevia versions. That keeps them consistent with the rest of the rebrand, and the icons should look exactly as they did before.

In this view's constructor, after the dictionary of monitoring points is set up, two error providers get their icons replaced through StxIcons.GetIcon. Those are idErrorProvider, anchored to txtIdentifier, and mpErrorProvider, anchored to cmbMonitoringPoint. Both are aligned MiddleLeft. The rest of the configuration views are moving from Stx-prefixed types to Caldevia-prefixed ones. That covers controls like CaldeviaLabel and CaldeviaGroupBox, plus CaldeviaMessageBox and CaldeviaIcons. If this file stays on StxIcons, the codebase is left half-renamed, and it probably won't build if the old type goes away.

The fix is a straight rename of the helper call. I'm not reworking how icons get assigned. The call still has to run after the designer creates the providers, and the alignment calls don't change. I still need to search for other StxIcons or Stx-prefixed references in the project. A test should check that both providers end up with the icon CaldeviaIcons returns and that the alignment is still MiddleLeft.